Reconciling with a bank fee is broken in two ways. When I enter a fee in the reconcile wizard and name a category for it that doesn't exist yet, such as "Bank Fees", the new category is not marked as an expense category, so the fee doesn't appear as spending. The balancing entry the wizard makes, for a fee or for a "Balances Do Not Match" adjustment, also doesn't seem to be saved properly as a real transaction with its own identity. I want fees stored as expenses in an expense category, and every adjustment saved like any other transaction.

The test helper `Reconcile` drives the wizard the way a user does. It picks "Checking", clicks `nextBut1`, types the ending balance, clicks `nextBut`, then `doneBut`, and answers the dialogs in order. It never touches the surcharge fields, so the fee path in `ReconcileWizard` has no test at all. The fee path is where the bug is. It builds a `TransactionCategory` from `surchargeCat.Text` and sets only its name, so a new "Bank Fees" category gets whatever default type it has instead of Expense. The adjustment path has a second problem. It appends `tNew` straight onto `DBManager.GetAccount(...).Transactions` and never goes through `DBManager.AddTransaction`, so the transaction probably never gets an ID or gets stored.

In the wizard the fix is to set `tc.Type` to Expense, and to save the adjustment with `DBManager.AddTransaction(accountId, tNew, True, -1L)` after `CreatedOn` is set rather than before. The existing comment still holds: the adjustment is created Reconciled, so `FinishReconcile` leaves it alone. This file is where both fixes get pinned down.

I want the fee path to go through the same helper, so I give `Reconcile` a `bankFee` argument. When it isn't empty, the helper fills `wizard.surcharges` and sets `surchargeCat` to "Bank Fees" before moving on. I'd rather make it optional, but the answers are a ParamArray, and VB won't let a procedure have both Optional and ParamArray parameters. So `bankFee` is an ordinary parameter in front of the answers, and every existing caller passes "" explicitly. That means the matching-statement, adjustment and cancel tests all change their calls without changing what they do. A second helper would copy the whole panel walk, so extending the one helper is simpler.

The new fact, `ABankFeeIsRecordedAsAnExpenseInANewExpenseCategory`, reconciles against "885.00" with a "15.00" fee and expects "Account Reconciled" then "OK" directly, with no mismatch dialog. That relies on the fee bringing the cleared balance onto the statement. The matching test reconciles cleanly at "900.00", so a 15.00 fee should land exactly at 885.00. The test takes the fourth transaction, `Transactions(3)`, as the fee. It asserts that the fee is an Expense, and that the category it points to through `Categories(0).CategoryID`, looked up with `GetTransactionCategory`, is named "Bank Fees" and is of type Expense. That last check fails today.

For the adjustment fix, the Theory `AdjustmentBringsClearedBalanceOntoTheStatement` gains an assertion that `adjustment.ID` is not `Guid.Empty`. If the object were only pushed onto the in-memory list, it would probably keep an empty ID. A non-empty ID shows it went through `AddTransaction`, which I expect to assign one. The existing checks on cleared balance, type, amount and the status of the other rows stay as they are and guard against the save changing the totals. For example, they would catch `AddTransaction` adding the adjustment a second time.

There are some edge cases to keep in mind. If the user names a category that already exists, the wizard's handling of that case needs a look, since forcing Expense shouldn't quietly retype an income category. I'm not adding a test for that now. The cancel test must still leave exactly three transactions, which confirms that nothing gets saved on the cancel path. The helper still asserts `dialogs.AllAnswered`, so any missing dialog in the fee flow fails loudly.